Reading and setting static DNS servers on a network interface misbehaves in two ways, for both IPv4 and IPv6. When the netsh output contains a label line whose value has more than one word, such as the suffix registration line, that text gets picked up as if it were a DNS server address. When only a primary server is given, the tool still tries to append an empty secondary server. Only real addresses should be read back, and a missing secondary should simply be skipped.

The parser for the netsh DNS output walks each line. It first tries a "label: value" pattern that wants one token after the colon. If that fails, it falls back to a continuation pattern, which is meant to catch the extra lines that carry only an address. That fallback uses `^\s+(\S.*)$`, which accepts any indented line at all. So a label line whose value has several words, like the suffix registration line, fails the first pattern and is then swallowed by the second, and its whole text becomes an "address". The IPv6 parser has the same fallback and the same bug. Tightening the continuation pattern to `^\s+(\S+)$` in both places means it only accepts one token with no spaces, which is what a bare address looks like. Multi-word label lines then match neither pattern and hit the existing `continue`. I'm choosing this over blacklisting specific label text because it doesn't depend on how netsh words its labels. I'll also extend the comment to say why those lines now fall through.

For setting servers, SetIPv4DnsStatic and its IPv6 counterpart run "set" for the primary, pause, and then always run "add dnsservers ... index=2" with the secondary. The doc comment says a null secondary passes the earlier check, but it is still pasted into the command as an empty address. I'll guard the second call with `string.IsNullOrEmpty(secondary)` and treat a skipped call as result 0, so however result2 is combined afterwards still counts it as a success. The sleep stays as it is, and the doc comment will say the append happens only when a secondary is given.

Tests should cover several cases. Output with a multi-word label value must give only the real addresses. An indented address continuation line must still be read. Calling the setter with a null or empty secondary must issue just the "set" command and report success.